The test that checks the Updater replacing itself is loose and slow. It accepts the new Updater.exe in either the Updates folder or the install folder, so it never shows that file_update actually moved it into place. It also cleans up stray processes only after reading the child's output. The test should confirm the move really happened and leave nothing running behind it.

Right now the test runs the child through InChild and checks for the "The update service must now close" box. It then accepts "new updater" in either Updates\Updater.exe or the installed Updater.exe. Only after that does it walk /proc and kill anything whose command line names inst.Dir. The problem is that file_update, which Updater starts as it ends, waits a second, moves the file, and then shows a box that nobody closes in its process. That process is probably still holding the child's redirected stdout open. If so, ReadToEnd can't finish until it is killed, and the kill only happens after the output is read. So the kill has to run between the child exiting and the output being read.

I'll add an optional after_exit callback to InChild that runs after WaitForExit and before output.Result is read. The /proc kill loop moves into a shared helper in UpdaterKit so other tests can use it. In the callback I'll pump until the installed Updater.exe exists and reads "new updater", with 30 as the limit. The kill goes in a Finally so cleanup still happens if the wait fails. After that the assertion can be strict: the install folder has the new updater, and Updates\Updater.exe no longer exists, which proves a move rather than a copy.